The sales-filter text converter no longer matches the enum members it switches on. `EnvioVendaCaixa` and `TipoVendaCaixa` now use different member names, so the converter needs updating. The filter chips must still read "SINCRONIZAÇÃO PENDENTE" and "VENDA", and the build must compile.

`FiltroVendaTextoConverter` maps filter enum values to display strings. It matches on `EnvioVendaCaixa.PendentesEnvio` and `TipoVendaCaixa.Venda`, but the enums now name those cases `Pendentes` and `NaoFiscal`. The old references won't compile. Even if they did, those values would hit the fallback arm, which returns `value.ToString()`, so the raw member name would show instead of the Portuguese label.

I'm renaming only the member names in the two arms and keeping the labels exactly as they are. The UI should look the same, and "VENDA" remains the right user-facing word for non-fiscal sales even though the code name changed. Other switches or XAML bindings that still use the old names probably need the same update, so I'll search for them. The window constructor is being touched at the same time to wire up the calendars, but that is unrelated. A test should check that `Pendentes` converts to "SINCRONIZAÇÃO PENDENTE" and `NaoFiscal` converts to "VENDA", and that neither falls through to `ToString()`.